The Font comparison and display-name code uses placeholder local names like `num` and `text`, which make the logic hard to read. Rename these locals to say what they hold, so the code is easier to maintain. Behaviour must stay exactly the same.

In Font, CompareTo builds its ordering in a local called `num`. It compares Family.Source first, then Weight through FontWeight.Compare, then Stretch through FontStretch.Compare, and it only moves to the next key on a tie. The name-building method collects Family.Source in `text` and appends the weight and stretch only when they are not Normal. Neither name says what the value means. I plan to call them `result` and `name`, which matches how the same kind of cleanup reads in FontFace and in the sort comparer.

This is a pure rename. I will not touch the comparison order, the culture-sensitive CompareTo on the family, or the space-separated formatting. Each rename has to be consistent across every use inside its method, so no stale reference is left behind. Existing tests of ordering and of names like "Arial Bold" should pass unchanged. They should keep pinning that Normal parts are left out and that ties fall through from family to weight to stretch.